The test that checks ping delivery against a final status change is unreliable. Every ping handler for the task waits for the finished state, so pings back up behind one another. The test should keep proving that a ping caught before the final status is not delivered after it, without stalling on its own waits.

Right now the ping handler, for every event on our task ID, spins on `finished` for up to 1500 ms and only then records a null into `events`. The status handler also sleeps 700 ms while the task is in Execute so that a ping tick lands during execution. Since pings probably fire under the pool's lock, each ping that spins holds that lock. The next ping then waits behind it, and the delays add up. That can distort the ordering the test checks, or run past timeouts.

Only one delayed ping is needed to reproduce the race. I'll add an `int pinged` flag and use `Interlocked.Exchange` so that only the first ping for this task spins. Later pings record their null right away. Interlocked keeps this correct if pings arrive on different threads. The assertion on event order stays the same.